Character's network send calls, such as the effect-activation and collision-occurred commands, pass bare numbers as the command and parameter IDs. Readers have to look up what 2 and 214 or 250 mean, and the values can drift silently from the protocol definitions. The IDs should be readable and tied to the protocol definitions.

In Character, the effect-activation sender builds a Cmd.ActivateEffectCmd and calls Client_SendCommand with 2U and 214U. The collision sender does the same for Cmd.CollisionOccurCmd with 2U and 250U. Both numbers are opaque. Elsewhere the codebase already has Cmd.Command and Cmd.SceneUserParam, and some rebound and screen senders pass (ushort)SceneUserParam.X as the parameter but still hardcode 2 as the command. I'll switch both calls to (ushort)Cmd.Command.SCENE_USER_PROTOCMD and the matching SceneUserParam members, ACTIVATE_EFFECT_CMD and COLLISION_OCCUR_CMD. The ushort cast matches the other sites.

Behaviour must stay byte-for-byte identical, so I still need to confirm that SCENE_USER_PROTOCMD is 2 and that the two params are 214 and 250. A mismatch would silently route the packets to the wrong handler. The same cleanup applies across the other Character partials and CSceneLoadSys. A quick check or test should assert that these enum values equal the old literals, so the wire format stays pinned.